In the house-set tree, nodes that fall into the "other" branch (the ones with the other.gif icon) always enable the modify, view, copy, delete and room-detail links, whatever the user's precinct permissions are. Users without those precinct rights should see those actions disabled.

Today the final else branch of the node-type handling sets the icon to other.gif and hard-codes LinkSelf, ViewSelf, LinkCopy, LinkDel and LinkRoomDetail to enabled. LinkBatchRoom, LinkPrecinct, LinkBlocking and LinkBuilding stay disabled. So any user who reaches this kind of node can edit, view, copy, delete or drill into room details, even without precinct rights. The flags canModifyPrecinct, canReadPrecinct, canScanPrecinct and canDeletePrecinct are probably computed earlier in this method for other branches, and I still need to check that they are in scope and set before this point.

I tie each link to its matching right. Modify gates LinkSelf, read gates ViewSelf, and delete gates LinkDel. LinkCopy and LinkRoomDetail both go under the scan right, which fits how the scan flag seems to be used elsewhere, though I should confirm that mapping. The other four links stay disabled as before. A test should show that a user lacking each right sees only the links gated by that right disabled, and that a user with all four rights sees the same enabled links as now.